The file-deletion row control is hard to read. Its comments are full of bare tracker references (TRS-903, SIT-338, WRKFLW-1361, WRKFLW-1925) that tell a reader nothing unless they can look them up. In the FileAge property, the locals have cryptic names (ags, ags_in_Days), which makes the seconds-versus-days logic easy to misread. I want the control cleaned up so it reads on its own: the ticket noise goes, the variables are named for what they hold, and the explanatory comments stay. Behaviour must not change at all. The sub-day age handling is subtle and has to keep working exactly as it does now.

The FileAge property is where most of the confusion sits. The getter starts with a local called ags at 0. Only if fileDeletionEnableCheckBox is checked does it set ags to the up-down's day count times SECONDS_IN_A_DAY. It then replaces that with _internalDaysValueInSeconds when that field is non-zero and below SECONDS_IN_A_DAY. The setter has a second local, ags_in_Days, holding value divided by SECONDS_IN_A_DAY. It forces that to 1 when a sub-day value is held, and shows FILE_AGE_DEFAULT when the result is 0. The names don't say that one variable holds seconds and the other holds days, and that distinction is the whole point of the code.

I'll rename them to fileAgeSeconds and fileAgeDays. Both are method-local, so nothing outside the property can depend on them. The rename is purely lexical. The types stay ulong, the arithmetic stays the same, and the conditions stay the same: the getter still requires the value to be below SECONDS_IN_A_DAY and non-zero, the setter still forces the day count to 1 when the held value is greater than 0, and the setter still sets the default when the day count is 0. The setter also still detaches fileAgeUpDown_ValueChanged at its start.

The tracker references are the other half. Some comments are nothing but an ID: the SIT-338 lines above InitItems, RemoveItems and AddItems, the WRKFLW-1925 line above the checkbox handler, and the TRS-903 lines inside the two up-down handlers. Those I delete outright. Two are mixed: "WRKFLW-1361 get internal days" and "WRKFLW-1361 handle internal day in seconds, use 1 day". For those I keep the prose and drop only the prefix. On the _internalDaysValueInSeconds declaration I remove the trailing TRS-903 and leave the XML doc above it, which already explains the field.

I could rewrite the remaining terse comments more thoroughly, or pull the sub-day logic into a helper. I'm choosing not to. The goal is readability with zero behavioural risk, and the existing comments already explain the 86400 factor and the truncation example. Restructuring the getter or setter would make review harder for no gain.

The edge cases I want to keep intact all live in the sub-day path. A value of 0 shows 90 days but leaves the box unchecked. A value between 1 and SECONDS_IN_A_DAY minus 1 is stored internally, shows as 1 day, and reads back as the exact seconds. A value of SECONDS_IN_A_DAY or more goes through the else branch and truncates, so 100000 reads back as 86400. Once the user edits the up-down by typing or spinning, _internalDaysValueInSeconds resets to 0, and the day count applies again. None of that logic is touched.

The project should still be built to confirm it compiles. Tests should pin the round trips: FileAge set to 0 reads back 0 with deletion unchecked; 3600 reads back 3600; 86400 reads back 86400; 100000 reads back 86400; after a sub-day set followed by a user change to the up-down, the getter returns days times 86400; and with deletion unchecked the getter returns 0 regardless of the up-down.